Three getters on NetworkManager (GetMasterLastLevel, GetPartnerLastLevel and GetVoiceServerAddress) read the current room's custom properties into a local variable named as though it held a change set from a property-changed callback. The name misleads anyone reading or maintaining these getters. The local should be named for what it actually holds, and behaviour must stay exactly as it is.

Each of these getters takes PhotonNetwork.room.customProperties, which is the room's full current property table, and stores it in a local called propertiesThatChanged. That is the kind of name a callback parameter would have, and it suggests the value is only a delta. A reader could then wonder whether a missing "MLL", "PLL" or "VSA" key means the value was never set or only that it did not change this time. In these getters it always means the value was never set. The level getters return -1 when the key is missing and cast the stored value straight to int. The voice getter returns null when "VSA" is missing and otherwise casts to string.

I'll rename the local to roomProperties in all three methods and leave everything else alone. That keeps the ContainsKey checks, the casts, the -1 and null fallbacks, and the existing comments. I considered inlining PhotonNetwork.room.customProperties at each use, but that repeats a long expression up to twice per method, so one well-named local reads better. A real callback elsewhere in the class may legitimately use propertiesThatChanged, so I'm only renaming inside these getters. This is a pure rename, so no new test is needed. Any existing checks on the -1 and null fallbacks should pass unchanged.